Collisions with objects that have no Rigidbody currently throw a null reference error in the impact-energy calculation, so the collision is never handled. Colliding with static or non-physics objects should work normally, with the missing body simply counting as having no speed.

In the energy calculation, `num2` is the squared combined speed. When `thisRigidbody` is set, it adds `rigidbody.velocity.magnitude` to our own speed; otherwise it uses only `rigidbody.velocity.magnitude`. Neither branch checks `rigidbody` first. When the other collider has no Rigidbody, `rigidbody` is null, so the handler throws before it reaches the later `if ((bool)rigidbody)` block. That block already guards the mass-based `num`, so the code around it clearly expects `rigidbody` to be missing sometimes. Only the speed term ignores that.

The smallest fix that fits this style is to use the same `(bool)rigidbody` check inline and treat the missing body's speed as 0. The existing branch structure stays as it is. When `thisRigidbody` exists, hitting a static object then gives our own speed squared. When both are missing, the result is 0. I'm not rewriting the surrounding logic beyond that. A test should check that colliding with a collider that has no Rigidbody raises no exception and gives `num2` equal to our own velocity magnitude squared.